The tconcep4 partial-class files carry leftover clutter: unused using directives and redundant casts, such as an int cast on an int increment. This adds noise and compiler warnings. The code should be cleaned so it reads plainly, with no change in behaviour.

In this file the header imports GeneXus.Programs, System.Xml.Serialization, System.Web.SessionState and System.Web. The class already sits in the GeneXus.Programs namespace. It also names System.Web.SessionState.IRequiresSessionState by its full name, so those four directives probably add nothing. Whether anything else in the file needs System.Web still needs a check before the import goes. In the posted-rows loop, nGXsfl_95_idx is incremented with an explicit int cast. Since the index and the literal are both ints, the cast is a no-op.

I drop the directives and the cast rather than reorganising the loop. The loop condition, which runs zero times when nRC_GXsfl_95 is zero, and the four-digit padding of sGXsfl_95_idx stay as they are. The sibling tconcep4 parts get the same treatment, so I keep this edit consistent with them. A successful build plus a grid post-back test is enough. That test should check that the row suffixes still come out as 0001, 0002 and so on, and that the Z328CanLin values are still carried over.